When an audio CD burn is aborted, or once any burn finishes, the temporary track files converted for it stay on disk and pile up over time. They should be deleted whenever the job ends. Also, an erase-disc request from one burn should not carry over into the next.

Right now the worker converts tracks into temp files one by one. If Aborted is seen between tracks, it just returns. The check after conversion sets dataProject to null and returns. Neither path removes the temp files written so far. The finally block around the burn already clears dataProject and AdavHelper.BurnProgressCallback in every outcome, but it also leaves the temp files on disk. It never resets eraseDisc either, so a stale true could probably carry into a later burn through the same worker.

The burn's finally block is the right place for cleanup after a burn, because it runs on success, failure and exception alike. The two early abort returns happen before that block is reached, so each one needs its own call to CleanUpTempTrackFiles. That helper still needs a look. It has to cope with a partly filled list and with files that are already missing, and calling it more than once must do no harm. Tests should check three things: no temp files remain after an abort between tracks, none remain after a failed burn, and eraseDisc is false once a burn ends.